The shared UI test base cannot render screens such as the app navigation or the MMA study view. Those components depend on sign-in, local storage and sync services that the test container never registers. New screen tests need to render them. Each test should run fully offline against its own temporary directory, and nothing should ever reach a real server.

The UiContext base builds its service collection by hand. It registers AuthState, StoreEvents, SyncStatus and the media stores, but it has no AuthService, ILocalStore, ISyncApiClient, MergeInteractionBridge or SyncService. Components like AppNav and MmaStudyView probably inject some of these, so rendering them fails when the services are resolved. My plan is to register the real implementations instead of writing fakes, so the screens run their true code paths. FileOfflineBundleStore goes under the per-test _dir in an "auth" subfolder. SqliteLocalStore backs ILocalStore. HttpAuthApi and HttpSyncApiClient each get an HttpClient whose base address is loopback port 9, so any accidental network call fails quickly on that machine and never reaches an outside host.

AuthService and SyncService take a device id string, so I build them with factories that pass "test-device". SyncService is scoped, matching how the app probably registers it. It resolves IOpLog, which I still need to confirm is registered elsewhere in this setup. The new DevExpress screen tests pin this down. They cover the user menu opening and closing, switching study tabs, and tagging an activity whose tag is stored and counted by category.